The orchestration support code for the message broker declares message types for its schemas, but it has no part type of its own for the main request, the response, the per-recipient request or the split helper. It also has no way to hold an arbitrary XML document as a message. The orchestration that splits a main request into one copy per CopyDest recipient needs both: schema-specific parts, and a plain XML message it can send without a declared type. These declarations should exist and should survive being persisted with the orchestration's state.

The namespace already holds message classes that build their parts in __CreatePartWrappers from their constructor. There is no Part subclass for any of the four schemas: MainRequest, Response, RecipientRequest and SplitMainRequestHelper. There is also no message whose single part is an untyped XmlDocument. The split flow maps a main request plus the helper, which carries the 1-based CopyDest number, into a recipient request, and then sends copies out. That needs parts tied to each schema, and it needs a message that can carry a loose document.

I'll add one small sealed class per schema that derives from Microsoft.XLANGs.Core.Part and passes the owning BTXMessage, the part name and the index through to the base constructor. Each one is marked Serializable, because orchestration state can be persisted and everything it references must serialize. For the untyped message I could reuse one of the typed message classes, but that would give the document a message type it does not have. A separate BTXMessage subclass is cleaner. It holds one plain Part named "part" at index 0, built in __CreatePartWrappers like the others, and it declares no message type string. That means it is only ever sent and never received or subscribed to, and I'll say so in its summary comment.

Whether the existing typed message classes should start using the new part wrappers for their part field still needs a look, along with the rest of the orchestration that would send the untyped message. The map test already drives the transform through the typed messages. It pins that copy number 2 gets Cy/R2, MsgId "M1002" and MessageType "Copy", and that copy number 3, past the last CopyDest, leaves Receiver empty. A further check should confirm that the untyped message exposes exactly one part, named "part", at index 0, and that its document can be set and read back.